In co-op battles, a skill that one player uses during their input is never seen by the other players. Their clients only replay moves and phase ends that come back from the battle server. Once a co-op player can use a ready skill, every other client has to show it: the unit goes to where it stood when the skill fired, and the skill plays there. Otherwise the clients fall out of sync on positions and on the skill's effects.

Today the sync phase goes through the acting player's returned commands. For each one it adds the sender's random count. If the command is a RecieveMoveUnitData, it looks up the unit and inlines a StartMoveAction / wait-while-moving / UpdateGridPosition walk. A RecievePhaseEndData closes the input. A skill command therefore does nothing here. The input phase now sends one with the unit's current cell, so I need a branch for RecieveUseSkillData. That branch walks the unit to currentGridX/currentGridY and then plays the skill from the server. I skip it when the skill's senderPlayerId is my own turn (IsMyTurn), because the local input phase already played it and replaying it would run the skill twice.

I'm replacing the inlined walk with the shared InputPhase.Walk. That helper already handles a null unit, a dead unit, and a unit already on its cell, and the recorder's replay and the move branch now use the same code. For the skill itself I reuse InputPhase.RunSkill with FROM_SEVER_TYPE. The normal type would also take away user input, which this player shouldn't lose. The skill scene starts the SKILL phase and takes over CurrentPhase, so I set accessor.CurrentPhase = this afterwards, the same way the input phase does. I only run the skill if the unit is still alive after the walk. A test should check that a remote player's skill walks its unit and plays once, and that the sender's own client does not replay it.